The dialog code in Peldetix.Toolbox.Component.Dialog still pulls in the old Model, Messages.Chart and ViewModels.Dialog namespaces and the static UIManagerEx helpers. The component should build and be testable on its own, without that dependency.

The file currently imports nine Peldetix.Toolbox namespaces, among them these seven: Messages.Chart, Model, Model.Data.Common, Model.Data.MeasurementComponents.Graph, Model.Data.Trafocheck, Model.Factory and ViewModels.Dialog. It also has a static import of Model.UIManagerEx. The other imports cover log4net, Microsoft.Win32, Database.Entities, Extensibility and the System and WPF namespaces. I want the component to stop depending on the Model layer. Graph helpers and converters are now added under Peldetix.Toolbox.Graphics.Common, and there is a test project that uses dialog view models such as ProfileImportViewModel directly. So I plan to drop those eight directives and keep the rest. I am not adding aliases or forwarding types.

The risk is that some member of this file still resolves a type or a static call through one of those namespaces. UIManagerEx is the easiest to miss, because its static members are called without a prefix. I still need to check each unqualified call in the file before I drop the import. The file then has to compile against only the imports that remain. The project reference to the Model assembly should probably go too, but that needs a look at the project file. A test should pin down that the dialog view models can be built and used from the test project without WPF or the Model layer loaded.